Grid sizes and exec modes are written as bare integers such as 3, 5 and 1/2 all over the Schulte and HRD scripts, including the settings dialog's size dropdown offset. That makes the meaning unclear and changes error-prone. Replace these magic numbers with named values, keeping behaviour the same.

In the settings dialog, the size dropdown is filled from m_sizeKind minus 3, and on change m_sizeKind is saved as the dropdown value plus 3 and written to PlayerPrefs under "setting_sizeKind". The 3 is really "the smallest grid size". The same literal is repeated in the stats dialog, in both game managers' bounds checks, and in the HRD book page. I'm adding shared MySizeKind and MyExecMode constants and using them everywhere, rather than fixing only this file. Fixing one file would leave the offset defined in several places that could drift apart.

The values must stay numerically identical: SIZE_THREE has to be 3, or the dropdown index and the stored preference break for existing users. I also need MySizeKind to hold plain ints, not an enum, so the arithmetic and the int fields still compile without casts. A test should check that setting the dropdown and reading it back gives the same m_sizeKind, and that the saved PlayerPrefs values are unchanged.